The old V1-style calls for adding widgets, such as a color picker, need to put working widgets into the V2 dev menu. Today the V2 color model has no simple way to build it from a label, a starting color and a callback. It also has no way to pass a picked color back to the caller. The bridged color widget should appear with its color and report changes.

Right now ColorModel only exposes properties: Label, DefaultColor, the collapsed state, and the stored label and value fields. Nothing builds it in one step from the arguments the V1 bridge has, which are a label, a Color and a UnityAction<Color>. Nothing is also the entry point a view would call when the user picks a color. The sibling models (input, int/float input, dropdown, slider) are getting the same treatment, so ColorModel should follow their pattern. That means a constructor that takes a UnityAction and wraps it into the model's existing onChange, plus an OnValueChanged method that stores the value and then invokes onChange.

The constructor sets both value and DefaultColor to the initial color, so a later reset has something to return to. The UnityAction is invoked through ?. so a null callback is harmless. The bridge's AddColorWidget and the color view probably need to call into these members, and that still needs checking. A test should check two things: the widget appears in DevContent with its label, and a color change reaches the caller's callback with the new value.